The ESN classes are being cut loose from several DG utility libraries, and their bare `Utils.Basic.IDNull` references may stop compiling or resolve to the wrong `Utils`. ESN_Make should build cleanly, with MakeID still starting as the IDNull sentinel and saves still choosing insert or update as before.

ESN_Make sets MakeID to `Utils.Basic.IDNull` in its constructor. The save routine compares MakeID against that same value to decide whether to insert. On insert it also writes IDNull into NoteFlag and keeps the returned key, so a second save updates instead of inserting. All of these rely on the short name `Utils` inside `namespace SolmeNo` resolving to `DG.DB.Utils`. With other DG utility namespaces being dropped across the project, that lookup is fragile. It could probably become ambiguous or bind elsewhere as referenced assemblies change.

I could add a using alias, but writing `DG.DB.Utils.Basic.IDNull` in full makes the intent explicit at each use and matches the other ESN classes. The sentinel value itself must not change, or existing rows and insert detection would break. The same qualification is needed in the sibling ESN classes and for `Utils.Core.GetCounter`. A test should check that a new ESN_Make has MakeID equal to `DG.DB.Utils.Basic.IDNull`, that the first save inserts, and that a later save updates.